The in-process multiplayer tests in this test class repeat the same setup by hand. Several tests join the test server as a named player and move that player to a chosen spot. Several also plant a raspberry with the cultivator and check that it appears, using the same three steps each time. The existing raspberry helper only works at the default spot in front of the player, so tests that play at other coordinates cannot use it. This duplication makes the tests longer and easy to let drift apart. The tests should express these steps once and keep exactly the same behaviour and assertions.

Right now `PlantRaspberry(player)` selects the Cultivator with "Pickable_Raspberry", presses Mouse0, and asserts that a `Pickable` named "Pickable_Raspberry" is near the static `Front` vector, which is (0, 0, 2). The single-player tests plant at the origin, so that works for them. The client/server tests do not. They stand the player at spots like (100, 0, 100), (200, 0, 200) or (-100, 0, 100) and compute a local `front` as spot plus two metres forward. Because of that, they write out the select, key and assert steps inline. On top of that, each of those tests calls `game.JoinServer(name)`, reads `Player.m_localPlayer` and sets its position to the spot. Tests that leave with `GameStart.Stop()` and rejoin do this twice.

So the problem is duplication, not a bug. The planting helper has `Front` hard-coded, which is what forces the copies. My plan is to give `PlantRaspberry` a `Vector3 at` parameter and look for the plant near that point instead of near `Front`. I also want a `JoinAt(name, spot)` instance helper, since it needs `game`, that performs the three join steps and returns the player. Rejoining then becomes `player = JoinAt(...)`.

I considered leaving `PlantRaspberry(player)` as an overload that defaults to `Front`. I decided against it. An explicit point at each call makes it obvious where the plant is expected, and the existing callers only need to pass `Front`. I also considered having `PlantRaspberry` work out the point from the player's position. That would quietly tie the helper to the camera and facing direction, and the tests already state `front` explicitly. Passing the point in keeps the expected location visible.

Behaviour has to stay the same. The inline versions asserted `NotNull` and threw away the result. The helper also asserts `NotNull` and returns the plant, which those callers can ignore, so the check is the same. `JoinAt` must set the position only after `JoinServer`, exactly in the order the inline code used, and it must not call `Engine.Run(3)` itself. That call stays in each test because the rejoin paths go on to `Engine.RunUntil` instead. The crop-maturing test plants with "cultivate", not a raspberry, so only its join steps can be folded into `JoinAt`. Its planting stays as it is.

Every existing caller needs `Front` added: the planting/persistence test, the fertilizer tooltip test and the uprooting test. The fertilize-handoff test and the client-uproot test switch to `PlantRaspberry(player, front)`. All three join-at-spot tests switch to `JoinAt`. The doc comment on `PlantRaspberry` should mention the point. Other test files are being tidied in the same spirit, with shared server/client and host runners and a shared fertilized stroke. This file does not depend on them.

No new test is needed because this is a pure refactor. The existing tests are the check: they should still pass, and they should still find the plant at the right offset from each spot. The thing to watch is that the multiplayer tests still see the plant near `front` after the rejoin. That would fail if `JoinAt` got the position or the ordering wrong.